When a variable is reset and its shape changes, the controller keeps showing the page for the old shape. On refresh, the page that matches the variable's current shape should come to the front before its controls update, so users don't see stale or mismatched controls.

Right now this controller class inherits UpdateControl from its base without overriding it. The base refreshes control values for whichever page is currently shown. The class has SelectShapeFromCurrentProperties, which probably picks the page from the variable's current properties, but it isn't called on the update path. So after a reset that changes the shape, the refresh fills in the old page's controls.

I'll override UpdateControl(isChildCall, isMouseLeftButtonDown). It first calls SelectShapeFromCurrentProperties, then defers to base.UpdateControl with the same arguments. Selecting the page before the base update matters, because otherwise the values land on the wrong page. I'd rather do this in UpdateControl than in the reset handling, since every refresh path then stays consistent. DispatchEvent is left as it is.

I still need to check two things. First, whether SelectShapeFromCurrentProperties triggers its own update or event and so could recurse. Second, whether it is cheap enough to run on each update, including updates during a mouse drag. A test should reset a variable to a different shape and check that the visible page and its control values match the new shape.